The codebase is full of casts that do nothing: conversions to a type the value already has, or to double on one operand of a division whose other operand is already floating-point. The worst case is the routine that fills the CONV and ABBR fields from the unconv table for all 18 unit slots. Every line there casts a unit index to int. This noise hides the casts that do matter and triggers redundant-cast warnings. I want these casts cleaned out across the column-design code, with no change in any computed value, scale, pen width or unit label.

The routine at the end of this class copies a conversion factor and an abbreviation for each of the 18 entries in ColumnDefines.com.units into the global fields CONV0 through CONV17 and ABBR0 through ABBR17. It indexes ColumnDefines.unconv with each unit value. Every one of those 36 lines wraps the index in an explicit (int) cast. That only makes sense if units holds something that cannot index the table on its own. I expect units is already an integer-typed array, so the cast is noise the analyzer flags as redundant. Before I drop it, I need to check the declaration of com.units. An enum element would not implicitly convert for an array index, and then dropping the cast would fail to compile rather than quietly change behaviour. A compile failure is easy to spot, so the risk is low.

The same kind of clutter appears in the drawing code. The interaction-diagram code builds its Pen objects with (float)GlobalVariables.LinePenSize. If LinePenSize is already a float, that cast is redundant, and the Pen constructor gets the same value without it. I should confirm the field's type. It also computes a fit test with ylen * hrange / (double)vrange, where xlen and ylen are probably doubles already. The image-resize helper casts both sides of each ratio to double. Keeping the cast on the numerator alone still forces floating-point division. The plotter scaling code casts hrange and vrange to double before dividing by w or h.

I am not reworking the unit table lookup into a loop or an array of fields, although the 18 near-identical lines invite it. Other code probably reads CONVn and ABBRn by name, and restructuring them is a separate and riskier change. The goal here is narrow. Each expression should keep its meaning and just lose a conversion the compiler would have done anyway or that was a no-op.

The real hazard is division. Removing (double) from a numerator is harmless only when the denominator or the other operand is already floating-point. In the plotter scaling, hrange / w and vrange / h turn into integer division if hrange, vrange, w and h are all integers. That would truncate the scale to a whole number and wreck the drawing. So for each such site I have to check the declared types. In the viewport-fit branch, one comparison still keeps ((double)hrange) / vrange, which hints that these variables might be integral. Those sites need a careful look before the cast goes. Probably w and h, or the scale variables, are doubles, but I will not assume it. Similarly, ylen * hrange / vrange keeps floating-point arithmetic only if ylen is a double. Multiplication and division share precedence and associate left to right, so the product would be double before the division.

Other files carry the same pattern and get the same treatment. The build itself is part of the check. Every edited expression must compile without new warnings, and none may silently move from floating-point to integer arithmetic.

For tests, I want to pin the observable outputs. After the unit-setup routine runs for a few unit selections, each CONVn and ABBRn must match the corresponding unconv entry exactly, as before. For plotting, the computed xscale, yscale and the a/b factors should be checked for representative width, height and range values. I should include a non-square viewport in both orientations and a case where one dimension is zero, so both Convert.ToBoolean branches run. Those values must equal the previous results to the last bit. That equality is the proof that no division lost its fractional part.